The profile editor reaches the API through a member called `rnb`. The name says nothing about what it is, and it sits badly next to the other underscore-prefixed private fields. Every call site across the editor's partial files should instead use a name that plainly says it is the API client. The aim is to make the editor easier to read and search, with no change in behaviour.

The deposit code calls `rnb` for several things: adding a client deposit, administering it (refund and the other actions through `ApplyDepositActionAsync`), and reading the deposit back with `GetDepositAsync`. The nested helper classes reach it as `editor.rnb`. The same member is also passed on to `ClaimInvoiceImport.FindSameInvoiceAsync` and to the `TenantApi` constructor. The name is unclear, and it hides that this is the one API client shared by every editor section. I'll rename it to `_apiClient`, which matches the underscore convention of `_tenant`, `_deposit` and `_creditRecorded`.

This is a pure rename, so every surrounding expression stays exactly as it is. That includes the `?? deposit` fallback after re-reading the deposit, the refusal filter on `ApiException`, and the index lookup from `ArrivalLabels` into `Arrivals`. Because `ProfileEditor` is a partial class spread over many files, the declaration and every use have to change together or the build breaks. The nested classes that go through `editor.` need the same treatment. A plain text replace risks hitting unrelated identifiers that contain "rnb", so a symbol-aware rename is better, followed by a search for any leftovers, including Razor markup that probably uses the field. No new test is needed beyond a clean compile and the existing editor tests passing unchanged.